Two problems in the owner and pet screen. When a second owner/pet screen is opened while another is already open, the first screen quietly switches to the second one's owner and pet. Its transaction counts and anything else that relies on those ids then describe the wrong animal. Each open screen should keep showing its own owner and pet.

Separately, a pet saved without a birth date is stored as born on January 1 of next year, which is a date in the future. A missing birth date should never produce a future date.

Right now frmGestionPropietariosMascotas keeps the owner and the pet it shows in atrPropietario and atrMascota. Both are public static. The constructor stores its arguments into them, so building any new instance overwrites the ids every other open instance depends on. PlCargarConteoTransaccionesMascotas is static and already receives the form to refresh. Even so, it passes the class-level fields to N_Mascotas.ObtenConteoTransaccionesMascotas and ignores the form's own state. The result is that after a second screen opens, the first one's counts come from the second's owner and pet.

The fix is to make atrPropietario and atrMascota ordinary instance fields, and have the count loader read form.atrPropietario and form.atrMascota. I keep the loader static. Its whole point is to let outside code refresh a specific form, and its parameter already names which form that is. Turning it into an instance method would only add churn for every caller. Saving and restoring the static values around each screen would not work either, because two screens are open at the same time. Anything that reads frmGestionPropietariosMascotas.atrPropietario or .atrMascota through the type name stops compiling once the fields are per instance. The tests do this, and other screens probably do too, so every such reference needs a look and has to go through the relevant instance.

For the birth date, the data layer receives DateTime.MinValue for "not set". SQL Server's datetime type starts in 1753, so it adds DateTime.Now.Year years to that value, which turns year 1 into January 1 of the year after the current one. I replace that with DateTime.Now.Date, which is what the owner screen already stores for an owner with no birth date. Sending DBNull is another option, but I would first need to confirm the column accepts nulls and that every reader handles them. Matching the owner side is the smaller and more consistent step.

In the tests, the new-owner test declares nPropietario inside the lambda it passes to Pantalla.Ejecutar. I move the declaration out, initialised to 0, so the id is still available after the screen closes. Inside the lambda it reads frm.atrPropietario. Afterwards, a pet saved through N_Mascotas.GuardarMascota with no birth date must read back, via ObtenMascotaPropietario, with a dFechaNacimiento no later than today. The validation test asserts frm.atrPropietario stays 0 when the name is missing.

The timeline test creates a second owner and pet with FlMascota. After the first screen registers a vaccine and shows a count of 1, the test opens and closes another screen on that other owner and pet. It then returns to the first screen's data view. The existing checks there, the pet's registration and its vaccine, must still describe the first pet. With the old static fields, the second constructor would have redirected the first screen to the other pet.